The default layout builder in the client terminal uses cryptic abbreviated local names such as wlfs, cfss, nhnls, nhnlfs, oaes, ops, ms and cs for the settings objects it creates. Anyone reading or changing the layout code has to decode these abbreviations to see which window is being placed, linked or configured, which makes the window-arrangement logic harder to review. Please give these locals readable, descriptive names throughout the layout production methods. Behaviour must stay exactly the same: the same window positions, tabs, chart panels, watch items and link-group wiring.

The layout builder has one method per window: ProduceMainSettings, ProduceOrderAndExecutionsSettings, ProducePositionsSettings, ProduceWatchListSettings, ProduceChartSettings, ProduceNewHighNewLowSettings and ProduceClockSettings. Each one gets a default settings object, places it with SetWindowDimensions as left, top, width and height in percent of the work area, and sometimes sets more fields, such as OpenTab, OrderPanelVisible, the chart's DefaultInterval and panels, or the watch list's items. The caller takes the watch list, chart and new-high/new-low settings, links all three to linkManager.Groups[0], and then sets that group's LinkInfo.

The problem is readability only. Locals like wlfs, cfss, nhnls, nhnlfs, oaes and ops are initialisms of their type names. They are not consistent either: the new-high/new-low settings are nhnls in the caller and nhnlfs in the producer. A reader checking whether the right object goes to Link, or whether a percentage belongs to the right window, has to expand each abbreviation in their head first. That matters more here than usual, because the layout comments depend on exact coordinates. For example, the bottom strip is split into clock, watch list and new-high/new-low, and that is easy to get wrong.

My plan is a pure local rename. I give each variable a descriptive name: mainSettings, orderSettings, positionSettings, watchListSettings, chartFormSettings, newHighNewLowSettings and clockSettings. I use the same name for the same concept in the caller and the producer, so watchListSettings, chartFormSettings and newHighNewLowSettings read the same in both places. For the chart I use chartFormSettings, not chartSettings, because the method already has a local chartSettings holding chartFormSettings.ChartSettings, and reusing that name would clash. I am not renaming methods, types or fields, or pulling the coordinates out into named constants. That would be a larger change with more risk, and it would mix a behaviour-neutral cleanup with a structural one.

I need to catch every use of each old name. That covers the ProduceChartSettings body, whose panel-building loop returns the form settings at the end, and the watch list's foreach that fills DisplaySettings.Items. Every local is scoped to its method, and nothing outside uses these names, so no other file needs to change. The comments describing the geometry stay as they are, since the values do not change. The existing note that an empty Groups list throws also still applies.

There are no edge cases in the logic itself, because no expression changes apart from an identifier. The thing to watch for is a shadowing or capture mistake, such as using chartSettings where chartFormSettings is meant. The compiler would often catch that as a type mismatch, but not in every case, because both objects are probably reference types with properties.

The existing behaviour is what a test should pin down, and ideally one already does. After the layout is produced, I check that each window has its expected dimensions. I check that the order and positions windows open on OpenOrders and OpenPositions, that the chart has the order panel visible and a one-minute default interval, and that the watch list has DefaultTicker as its second item. I also check that the watch list, chart and new-high/new-low settings are all linked to the first group. If such a test exists and passes both before and after the rename, the rename is proven neutral.